Several localized string property names in the strings classes are misspelled, for example CommandPromtGroupCaption, UseNetTcpProtolCaption and FileSouceField. The typos make the members hard to search for and easy to get wrong. They should be spelled correctly everywhere, and the text users see must stay the same.

In this control's localization block, simpleLabelItemCommandPromtGroup.Text is set from strings.CommandPromtGroupCaption. The English and German strings classes both expose that misspelled property, along with UseNetTcpProtolCaption and FileSouceField. I'm renaming the properties in both language classes to CommandPromptGroupCaption, UseNetTcpProtocolCaption and FileSourceField. The returned texts, "Command Prompt" and "Eingabeaufforderung" for example, stay as they are, so the UI does not change. Every caller then has to move to the new name, which here means the command-prompt group caption line.

I'm keeping the control field name simpleLabelItemCommandPromtGroup as it is. It probably lives in designer-generated code, and renaming it there is riskier than the benefit. The other callers need the same update: the download-file form uses FileSourceField, and the protocol combo box uses UseNetTcpProtocolCaption. Any remaining strings implementations probably need the rename too, or they will no longer satisfy a shared interface, and I still need to check that. There is little to test beyond the build succeeding and the captions rendering unchanged in both languages.